Once a round ends and the game sends players to the arena waiting room, there is no test guarding the test menu or the HUD there. Opening the test menu with F11 in the waiting room should show its single page without logging an error from the menu. Starting the next round from that page should bring back the game HUD, with its counters, vitals and mission line. This is true even if the game hid the HUD in the arena. Without coverage these regressions (job 22, issue 13) can return unnoticed, so the suite needs a scenario that pins them down.

The rules tests already build a makeshift HUD inline in MoneyHiddenAndExtractionScreenShowsPoints. When CurrencyUI.instance is missing, it makes a "Game HUD" object kept across loads and adds CurrencyUI, HaulUI, GoalUI and MissionUI to it. The waiting-room scenario needs more than that. It checks HealthUI.instance.hidden and calls HUD.instance.Hide(), so the HUD and HealthUI components must exist too. Copying the inline block a second time and widening it would leave two versions that could drift apart.

I'll pull the setup into one static helper that builds the full HUD canvas once. It adds HUD, HealthUI, CurrencyUI, HaulUI, GoalUI and MissionUI, and is guarded on HUD.instance because HUD is now the anchor component. The existing money test calls this helper instead of its inline block. One edge case is that the money test used to guard on CurrencyUI.instance. If some other test had already created a partial HUD without HUD itself, the new guard would build a second canvas. Since the old inline path is replaced, that is probably harmless, but it is worth a glance at other fixtures.

The new test mirrors what the game does. It starts a solo round with human: false, sets Lobby.WaitingRoomRequested as HostLogic.EndRoundTick would, and calls RunManager.instance.ChangeLevel(false, true) to reach the arena. It then asserts that WaitingDolls is active, that the creature manager is inactive, and that the health and currency UIs are hidden. It hides the HUD explicitly to cover the case where the arena masks it. F11 is held through EngineLoop.Run(27, 0.2f) so the long-press opens the menu. After that the test checks DebugMenu.Open and that no log line contains "erreur dans [Menu de test".

Next, Lobby.DebugStartNow() stands in for the "start the round now" button. The test pins four things. The manager becomes active within the Until budget. The waiting dolls are gone. HUD.instance.hidden is false again, which is the issue 13 regression. And the menu is not left open when DebugMenu.Allowed(m) would forbid it. If the HUD assertion fails, the fix belongs in the round-start path rather than in the test.